In the master-check management screen, two places check the "Selected Version" text field and raise the same "invalid string" error dialog when it isn't a valid integer: the Refresh Master Names button and the master-data fetch. They should behave identically with no duplicated validation and message text, and the refresh path should stop parsing the field a second time.

Right now the Refresh Master Names button handler runs int.TryParse on MasterCheckSelectedVersion. On failure it shows the マスタチェック error via setCheckMessage, whose OK callback puts NowStep back to ManageSteps.UseManage. On success it proceeds, but when it makes the request it parses the string again with int.Parse instead of using the version it already holds. getMasterData repeats the same TryParse and the identical dialog before returning early. Because the message and callback are copied in both places, any change to the wording or the return step has to be made twice.

I'll move the parse and the error into one helper that returns a bool and hands back the parsed value through an out parameter. Both callers branch on that result, and the refresh call passes the already-parsed version. I'm choosing the helper over a bare int.TryParse wrapper because the shared part is the dialog and its callback, not only the parse. The behaviour to keep is that on failure nothing else changes, so NowStep only moves when the user dismisses the dialog. A test should enter non-numeric text in the field, check that the dialog appears in both paths with no request sent, and with a valid number check that the refresh request receives that exact value.